In the QC report, clicking a row's Data cell never arms editing, so values cannot be changed the way they can in the worklist. The QC report should behave like the worklist: the first click on an entry selects it, and a later click on the Data column of that selected entry begins editing.

Right now DoMouseLeftButtonDown is empty, so a left click does nothing to EditRowIndex. I can get the row under the mouse with RowIndexFromMousePosition, passing QCReportPresenter.DataColumnIndex with the column check turned on, so the index only counts when the click lands in the Data column. A click should set EditRowIndex to that row only when exactly one entry is selected in Presenter.QCInputList.SelectedList and that entry is the one at the clicked row. In every other case it should be reset to -1. This gives the worklist's select-then-edit rhythm and stops a single click from jumping straight into an edit. It also clears a stale edit row when the user clicks elsewhere or selects several entries.

The order of checks matters. I test rowIndex < 0 first so QCInputList is never indexed with -1. I also compare against the selection as it is when the button goes down. Whether selection changes before or after this handler runs probably decides whether a first click arms editing, so that ordering still needs a look. Tests should pin down that a click on an unselected row leaves EditRowIndex at -1, that a click on the Data column of the single selected row sets it to that row, and that clicks outside the Data column, or with more than one entry selected, reset it to -1.